The editors that browse folders and machines through the shell's browse dialog need the shell's memory allocator. The call that fetches it should describe the native signature as it is, so the allocator comes back reliably and those dialogs keep working.

Today SHGetMalloc is declared to take an out array of IMalloc, marshalled as LPArray. GetSHMalloc builds a one-element array, passes it, and returns element zero. Natively, the parameter is an IMalloc**: one slot that the callee writes a single interface pointer into. The array form only works because a one-element array happens to look like that slot. It also relies on the marshaller copying an out array of interfaces back, which is harder to reason about than a plain by-ref interface. I want the declaration to say what the function does, so I make it <Out> ByRef IMalloc. GetSHMalloc then starts from Nothing and returns what came back.

The IMalloc interface itself stays as it is. I still need a look at whoever uses GetSHMalloc, probably to free the PIDLs the browse dialog returns, to confirm nothing depends on the array. If the call fails, pma stays Nothing, as the array element would have before. The tests should drive the folder and machine browser editors end to end. MachineBrowserDialog.ShowDialog returning OK with this machine's name exercises the allocator path.